The project loader method LoadHsprj2File is hard to read and review because its locals have meaningless names like num, num2, array, array2, innerText2 and xmlNode through xmlNode5. Some are declared far from where they are used, and the name xmlnode is easy to confuse with xmlNode. Please rename the locals so each one says what it holds, and keep each declaration close to where it is used. How .hsprj2 files load must not change at all, including the existing quirks around config counts, record items and defaults.

LoadHsprj2File reads a project XML into _projectFile. It reads the chip and version, and the ide-ver if present. It parses the count attribute on config-values, splits the element text on spaces, and fills up to 20 hex values into a 20-slot array. Then it sets the output type to CCS unless the type text is exactly "lib". It reads the optional clean-ram, OPT and compile-config nodes, loads the folder tree, and walks the record children to build ProjectRecordItem entries. The logic works, but the locals are numbered placeholders. xmlnode and xmlNode sit a few lines apart with different roles, and array and array2 give no hint which holds values and which holds tokens.

This is a pure rename, with a small change to scope. I give each local a name taken from the XML path or role it serves: ideVerNode, countText, configCount, configText, configValues, configTokens, configValue, cleanRamNode, optNode, recordNode, recordItemNode, addrAttribute, destAttribute and compileConfigNode. I could keep the up-front null declarations of xmlnode and xmlNode4 and only rename them, but they add nothing. The first is assigned before it is ever read. The second is reassigned on every loop pass and never read after the loop. So I declare ideVerNode where it is first assigned, and recordItemNode inside the for body. This narrows the scope without changing what any line does.

The existing comments name the old locals. One says a count that fails to parse leaves num at 0, and another says array2[i] throws when the count exceeds the token count. I update both to the new names so they stay true. I leave the other comments as they are, and the same goes for the behaviour they describe. TryParse still falls back to 0. Math.Min(20, configCount) still clamps the loop. An index past the split tokens still throws IndexOutOfRangeException. Hex parsing still uses NumberStyles.HexNumber with the invariant culture, and a missing name attribute on a record item still throws NullReferenceException. The lone xmlDocument.SelectSingleNode("/project/properties") call, whose result is discarded, stays as it is too. Cleaning that up is outside a rename.

A few edge cases need care. The loop index j and the record loop bounds stay the same. The addr and dest fallbacks still produce the same values. The clean-ram check still needs a non-null node whose text is exactly "true". OptLevel still defaults to "debug" before the OPT override. The new names must not shadow a field or parameter. path, folderNode and directoryName are already used in the method, and none of the new names clash with them. The section between the OPT read and the folder load, which works out directoryName from ProjectPath, keeps its names. Nothing outside this method should need to change, because all the renamed symbols are method locals. Probably nothing else refers to them, but a build will confirm that.

A test should load a known .hsprj2 and compare the resulting project against one loaded before the rename. It should cover ChipName, FileVersion, IDEVersion, all 20 ConfigValues, PrjOutputType, IsCleanRam, OptLevel, Configuration and the record map. It is worth checking a count above 20, a count that does not parse, a record item with no addr or dest, and a type other than "lib". The two throwing cases, a count larger than the token count and a record item missing its name, should still throw the same exception types.

Since the change is mechanical, I also look through the method once more for leftover references to an old name. The compiler catches most of these. A name that stays in a comment would not break the build, but it would mislead readers, so it is worth the check.